The ViewModel bindable property on ReviewPage, and the matching ones on the other view pages, are declared with a long run of explicit nulls and casts for optional callbacks. This is hard to read. Each declaration should be short and consistent, with no change in behaviour.

Today ReviewPage declares ViewModelProperty through BindableProperty.Create with the name, type FeedBackViewModel, owner ReviewPage, default(FeedBackViewModel) and BindingMode.TwoWay. It then passes null for every remaining parameter, several of them cast to delegate types such as ValidateValueDelegate, BindingPropertyChangedDelegate and CoerceValueDelegate. Those trailing parameters are optional and default to null, so the casts and nulls add nothing; they only make the line unreadable. Probably the casts were once meant to pick an overload. With a single non-generic Create that has optional parameters, dropping them resolves to the same method with the same values.

I'll keep the first five arguments exactly as they are, so ReviewPage stays TwoWay and LandingPage and OTPVerificationPage stay OneWay. Only the redundant tail goes, and the UserGuide declaration gets the same trim. A build is the main check. A small test could assert each property's DefaultBindingMode and DefaultValue, and that setting ViewModel and reading it back still works.